Coupling purlins and battens over a roof never get their axis pieces. The routine that should trim each ray to the roof returns nothing. Every ray should be cut to the part that lies over the roof surface, seen from the top. Any part that falls inside an opening outline, such as a roof window frame or a chimney, should be removed. Each remaining piece should keep its ray's tag and stay in ray order. Without this, purlins run through openings or vanish, and the layout around roof windows is wrong.

ClippAxisList takes the latten rays, the roof surface and a list of clip polygons, and today it simply returns a new, empty RayXYZArray. So whatever builds beams from its output, such as the coupling purlin area, gets no axes at all. What I need is the set of sub-segments of each ray that lie inside the roof outline and outside every clip polygon. The test only cares about x and y, because the rays and outlines are compared in plan.

I don't want to clip against the roof and then subtract each opening one after another. That turns one segment into several and makes every later step work on a growing list. Instead, for each ray I collect every parameter where it crosses an edge of any outline, in plan. I start the list with 0 and 1, then sort it. Between two neighbouring cuts nothing changes, so one midpoint test decides the whole interval. The midpoint must be inside the roof outline and inside none of the clip polygons, using the even-odd rule. This treats overlapping or nested openings the same way without special handling. Consecutive kept intervals are merged, so a piece is only emitted when a dropped interval follows or the ray ends. Each piece is a new RayXYZ carrying the original ray's Tag.

There are edge cases to watch. Edges parallel to the ray give a near-zero denominator, and I skip them. Crossings count only for t strictly between 0 and 1, since the ends are already in the list. Duplicate cuts, for example where a ray passes exactly through a polygon vertex shared by two edges, create zero-length intervals. Those must neither start nor end a piece, so intervals shorter than 1e-9 are ignored when deciding whether to close a run. A run still open at the end of the ray is closed at ray.End. The points along the ray are computed as Org + Dir * t, so I am relying on Dir spanning from Org to End. That probably holds, but I should confirm it on RayXYZ. axisClippPolies may be null, and then only the roof outline applies. I pass the roof surface straight to the same polygon helpers as the clip outlines, treating it as a Poly3 with Points.

The callers need more before this produces anything useful. The section needs somewhere to hold opening outlines, so BaseRoofSection gains a Poly3List for chimney-like openings in the roof's frame. The crease needs a real ParentSectionElement that finds its parent BaseRoofSection, and AS needs to return the roof surfaces hanging under it instead of an empty list. Its ys should also start as an empty RayXYZArray rather than null. The purlin area code that feeds window frames into the clip list lives elsewhere and needs a look too.

A test should build a simple rectangular roof with one roof window and a coupling purlin area, rebuild it, and check the beam origins. Purlins crossing the widened window frame should come out in two pieces, one below and one above the opening. The others should run whole, including the overhang. The trimmers above and below the opening should span between the neighbouring purlins. Checking origins in order pins down both the clipping and the order in which pieces are returned.